The tests only cover the level classes: note lists, best-score saving and the tutorial flag. Nothing exercises a whole level scene as the game builds it, with camera, buttons, score texts, hit and miss timing, and stats sent to the server. Scene-level tests are wanted, and they need to share setup, including the fresh per-test save folder.

Right now LaunchpadLevelTests carries its own private static NewDataPath. It creates a fresh temp folder named by a GUID, points Application.persistentDataPath at it, and returns the path. The best-score test and the TutarialControl test call it so saved data never leaks between tests. The new scene tests need the same isolation. They also need a scene built the way the host builds it: main camera, twenty-one LPButtons, score and combo texts, a TestServer for stats, and a frame driver. I'm putting all of that in a shared LevelScene helper that is disposable and owns NewDataPath as a public static.

A second copy of NewDataPath would drift, so this class should drop its private one and call LevelScene.NewDataPath. Its behaviour stays identical. The best-score test still reads its path back and checks that a new instance sees the saved score. An unused using in another file goes as well. The new GameTests should pin down letterboxing, the GIRIS request and the one-time tutorial jump, button timing, hit and miss counting, and the live best score.